On the dots-and-boxes board, the shared board component does not remember anything. Its row and column IDs, completed state and line and box connections all come back as defaults or null. Because of this, boxes cannot notice when the lines around them are completed. The component needs to actually store and return this data so that the board wiring and box-completion logic work.

Right now this base class in CalveNor.TalviDex.DotsBoxes is a stub. RowID and ColumnID return default(int). IsCompleted returns default(bool). LineConnections and BoxConnections return null. SetBoardID, AddLineConnection and AddBoxConnection do nothing. The box now walks its _lineConnections in Start to subscribe to OnLineCompleted, and IsFull compares against _lineConnections.Count. With a null list both of these would throw. So the getters have to return the backing fields, and the setters and adders have to write into them. I'll keep the adders virtual so subclasses can still extend them.

The backing lists must already be initialised, or Add will fail. That needs a check where the fields are declared. Line completion now sets _isCompleted and fires OnLineCompleted, and the box logic relies on that together with these connections. A test should check that SetBoardID round-trips through the getters. It should also check that adding connections shows up in the lists, and that a box with four completed lines reports IsFull.